The code mixes British "licence" and American "license". Users see it in the license service setting, whose name and default address both use "licence", while the rest of the product says "license". The doc comments on the feature manager are also long and do not say plainly what validation returns or when the failure outputs are left empty. We want American "license" used throughout: the setting, its default address, the tests and the comments. The comments should describe the current behaviour accurately, so anyone configuring or calling this code reads one spelling and a correct description.

FeatureManager reads its service address from Properties.Settings.Default.LicenceServiceUrl, whose default points at a path ending in "licence". The test sets the same property and compares failReason against ResultService.LicenceRefusal. I am renaming the property to LicenseServiceUrl and changing the default path to "license". The stored key in the settings indexer has to change in the getter and setter together. A value a user already saved under the old name will probably not carry over, so that needs a look. The test's service helper also has to answer on the new path and expose LicenseRefusal. I can't assume it routes only on BaseUrl, so I'll check it. Any other callers of the old names will show up as build errors.

The class comment and the ValidateKeyOnline comment get shorter and match what the method does. It returns false. failCode and failReason carry either the service's answer or the error from reaching it. An empty key is never sent and leaves both outputs empty. The inline comment about an empty key meaning Basic goes, because the summary now covers it. I'll keep wording about outcomes and leave the internals out.

The `?? ""` guards on the form fields go too. For key the guard is redundant, because the empty check returns before the form is built. For assemblyVersion, binaryVersion and locale, a null would now go into the NameValueCollection as null. How UploadValues encodes that still needs checking, and so do the callers, to confirm they always pass a value. The renamed test should still pin down the refusal code "invalid_upgrade_key", the refusal text, and that Edition stays "Basic".